The browse ("choose folder") command on the YouTube search results acts on only one result: the one bound to the command's watch view model. When several results are selected, only that one gets the new folder. Choosing a folder should apply to every selected result, in line with how preview, download and double-click are meant to work on the current selection. A cancelled dialog should still change nothing.

Today YoutubeBrowseCommand derives from BaseYoutubeWatchControlCommand. On OK it writes the chosen path into a single WatchViewModel.Folder and ignores the command parameter. The sibling commands (preview, download, double-click) are moving to BaseYoutubeCommand. There they iterate SelectedWatchViewModels(parameter) and act on each entry, so browse is the odd one out. I'll switch its base class to BaseYoutubeCommand. Inside the OK branch I'll loop over SelectedWatchViewModels(parameter) and assign SelectedPath to each Folder. That keeps the dialog shown once, not once per item. The old usings for GUI controls, BLL services and tasks become unused and can go.

The cancel path keeps its behaviour: any result other than OK leaves every folder alone. With an empty selection, the dialog probably still opens and OK just does nothing, which seems acceptable. I still need to check how SelectedWatchViewModels reads the parameter and that the XAML binding now passes the selection rather than a single item. Tests should pin down three things. First, every selected view model gets the path on OK. Second, none changes on cancel. Third, unselected results keep their folder.